In the module configurator, the language menu works like a radio pair of English and Russian check items. Unchecking a language does the wrong thing. Clicking the already-checked language to clear it still switches the app to that language and shows the "restart the application" message box. Only checking a language should change App.Language and prompt for a restart. Unchecking should change nothing and leave the check marks showing the running culture.

Right now the RuLocalization and EnLocalization setters ignore `value`. Any assignment, true or false, sets App.Language to that property's culture (RuRu or EnUs) and calls ShowMessageBox with the restart notice. The doc comment even says this outright. So when a menu item bound to one of these properties is unchecked, the binding writes false, and the app re-selects the language the user just deselected and nags about a restart. The getters compare CultureInfo.CurrentUICulture.Name, which does not change until restart, so the marks should still reflect the running culture whatever is chosen.

The fix is to guard the App.Language assignment and the message box with `if (value)` in both setters. Both RaisePropertyChanged calls for EnLocalization and RuLocalization stay outside the guard. That way, after an uncheck, the UI re-reads the getters and puts the check back on the current language, so the pair keeps acting like radio buttons. I don't want to derive the other culture from false, because with only two options that would turn an uncheck into a silent switch. The doc comment above the properties needs rewording to match.

A second view model has the same pair of setters, and it needs the same guard and comment fix. A test should pin down three things: setting false leaves App.Language unchanged and shows no message box, setting true assigns the culture and shows it once, and both setters raise both change notifications in either case.